The test classes in the CaldeTia test project keep their injected fixtures and helper objects in single-letter fields. CloudUploadTests holds the shared DataServicesTests.Host in a field called _f, and the same pattern repeats elsewhere (_s, _p). These terse names make the tests harder to read: a reader has to look back at the constructor to learn what _f.Url points to. I'd like these fields to have descriptive names that say what they hold. Test behaviour and assertions must stay exactly the same, so the only change is in readability.

In CloudUploadTests the class fixture DataServicesTests.Host is stored in a private readonly field named _f. The constructor assigns it and then passes _f.Url to CaldeTiaServiceClient.Instance.Configure. The upload tests read _f.Url in several places: to set share.Signature on the cloud share, and to pick the target network with GetCloudNetworkShares().Single(x => x.Signature == _f.Url). Each use requires remembering that _f is the hosting fixture. The same terse style shows up in ServerTests and DataServicesTests (_f), in ProgramsTests (_s for the Servers fixture), and in its nested Terminal class (_p for the Process). The tests themselves are correct. The need is purely about how easy they are to read.

I'll name each field after what it holds. The Host fixture becomes _host everywhere it appears, so CloudUploadTests, ServerTests and DataServicesTests all read the same way. The Servers fixture in ProgramsTests becomes _servers, and the terminal's Process becomes _process. I considered dropping the field and using the constructor parameter directly, but xUnit hands the fixture only to the constructor, and the test methods need it later, so the field has to stay. I also considered renaming the constructor parameter fixture to match. That isn't needed: it is only used once, right next to the assignment. Other names like _work and _out are already descriptive enough, so I'm leaving them as they are.

This is a private-field rename within each class, so no public surface changes. The main risk is a missed reference, for example inside a lambda such as the Single predicate or the Terminal reader thread, which reads _p.StandardOutput. The compiler will catch any of those, because the old name will no longer exist. I also need to make sure the new name doesn't collide with an existing member or local in any class. In ProgramsTests, _servers sits alongside the servers constructor parameter, which is fine. Strings that merely contain Url values, such as the expected "CaldeTiaBackupExecutor ..." lines in ServerTests, are built from the field at runtime, so they keep the same content.

Other test files probably use the same single-letter pattern. I'll sweep the test project for private fields named _f, _s, _p and similar, and rename them the same way so the style stays consistent. The production code should not need any change.

No new test is needed, since behaviour is unchanged. The existing suite should pin this down: it should build cleanly and the same tests should pass afterward. That includes the upload test that checks the staged folder is removed and the VM's cloud size matches the disk length, and the stray-file case that asserts no PackageCompleted task is queued. Any difference in those results would mean the rename accidentally touched logic.